In FaceBookMgr, the output parameter of GetFriendsPlayingThisGame is called `rst`. Nothing in that name says it gets filled with friend ids mapped to display names. The name, and the comment that mentions it, should state that role clearly. Callers from Lua pass the table by position, so nothing they see should change.

GetFriendsPlayingThisGame queries "/me/friends" through FB.API. If the result has an error, it calls onSuccessCallback with 1. Otherwise it walks the "data" list and, for each entry, sets the second argument, a LuaTable, with the entry's "id" as key and its "name" as value. Then it calls the callback with 0. That table is named `rst`, which hides its purpose. Anyone reading only the method's signature has to read the comment or trace the loop to learn that the table becomes an id-to-name map. Renaming it `friendNames` makes the signature describe itself.

This is a rename only. It touches the parameter, the comment that names it, and the single Set call inside the loop. Behaviour stays identical. Lua calls bind arguments by position, so callers probably need no change, but I'll still search for any C# call site that uses a named argument. If any wrapper code is generated from the parameter names, it may need regenerating. Tests would only confirm that the callback codes and table contents are unchanged.